When a panel is dragged over another docked pane, the drop indicator sits lower than it should, and the area that picks Top, Bottom, Left, Right or Fill does not line up with the visible content of the target pane. Drop zones should match what the user sees, so a drag lands where the pointer suggests.

The indicator constructor sets TopMargin to 20, which pushes the indicator down by a fixed amount whatever the pane looks like. The hit test takes its content height from dockPane.ContentRectangle.Height and treats everything above it as caption, so captionHeight is dockPane.Height minus that value. If ContentRectangle does not match the area the active document's form actually fills (probably because of the tab strip or caption layout in this theme), the Fill region and the four edge triangles around the centre point are shifted from the visible content. My fix is to drop the fixed margin and measure the content from dockPane.ActiveContent.DockHandler.Form.Height. That is the control the user sees, so caption height and the centre point follow the real layout and I avoid adding another fixed offset.

Edge cases: the code reaches ActiveContent with no null check. I still need to check whether the earlier Fill return guards against panes with no active content. Other code that relied on TopMargin also needs a look. A test should drag over a pane and check that points in the middle half of the content return Fill, that points near each edge return that edge, and that the caption strip is excluded.